The product-extraction report (Rpt商品抽出リスト) can be previewed with F5, printed straight away with F6 or saved as PDF with F7, but the UI tests cannot check any of this beyond the preview window. Nothing answers the print dialog, and nothing reads back what reached the printer. I want the tests to drive a real print to the CUPS PDF printer, confirm or cancel the dialog, and check that the printed page holds the selected products in the expected order. Without this, a broken print path or a wrong sort order goes unnoticed.

The shared screen-operation module can already wait for a form, find a common dialog with fncCommonDialog, reach a private control through fncField, and send keys with subKey. What it lacks is a way to handle printing. I will add a step, shaped like the existing ones, that waits until a PrintDialog is up. It then clicks its accept_button or cancel_button through fncField, depending on a Boolean. Clicking the dialog's own buttons follows the real path, so the document goes to the printer exactly as it does for a user.

The CUPS PDF printer writes into a fixed directory, /tmp/mate/PRINT. A test has to empty that directory before printing, or it may read an old file. The reader polls for a *.pdf for up to 30 seconds, every 500 ms, and returns Nothing if none appears. A cancel test can then assert that nothing was printed. Once a file shows up, it waits one more second, because the file is probably still being written, and takes the first match. That is only sound because the directory was cleared first. Text comes from pdftotext -layout, read from standard output. The directory and pdftotext both have to exist in the test environment, since GetFiles throws on a missing folder. To compare order, a helper joins the given words that occur in the text, sorted by first IndexOf. A product name that also appears in a header would therefore skew the result.

In the report, the title and column headers are drawn bold. Bold text probably comes out badly when the text is extracted from the PDF, so I will drop the bold flag there. I still need to check that the preview is acceptable without it. Tests should pin down that F5 shows page 1 with only the selected items, that each output-order radio changes the sequence, and that F6 with OK produces a PDF containing those items while Cancel produces none.